The band solver in BandedUpdater still calls its helpers through opaque short names: intSequencer.bly for the row interchanges and blockSolver.eoq for the banded triangular solves. A reader can't tell from a call what it does without opening the helper, and that makes the pivoting and back-substitution logic hard to review or debug. Those helper methods are getting descriptive names across the numerical code, alongside similar names in the band factorization and eigenvalue routines. This file's call sites need to follow so it keeps compiling and reads clearly. Behaviour must stay exactly as it is.

BandedUpdater solves with an LU factorization of a band matrix. In the no-transpose path, when ipiv shows that a row was interchanged (pivot != row), it swaps rows pivot and row of b across nrhs columns with stride ldb. It then applies the lower multipliers through patchIndex.MultiplyBanded. After that it runs a banded triangular solve with bandwidth kl + ku, once per right-hand-side column. The transpose path does the same solve with a different second BinderNames.itd argument, then walks back through the lower factor and undoes the interchanges. The swaps go through intSequencer.bly and the solves through blockSolver.eoq. Neither name says what the call does.

The helper classes are being renamed. bly becomes SwapVectors, and eoq becomes SolveTriangularBand. Elsewhere dmz becomes IndexOfMaxAbs, kct becomes SwapRows and kzm becomes ScaleMatrix. Once those definitions change, the old calls here stop compiling. So I rename the four call sites in this file: two swaps and two triangular solves. Every argument and offset expression stays exactly as it is. I'm not adding forwarding aliases under the old names. That would keep the unclear names around, and the compiler already finds every caller, including the ones in CoreSolver and Dispatcher. patchIndex.MultiplyBanded already has a clear name, so I leave it alone. The BinderNames.itd constants stay unread; they pass through unchanged.

Nothing here touches the index arithmetic, so the edge cases don't move. With nrhs of zero the loops don't run, and the ipivShift/bShift handling is untouched. Callers I don't have open still need a look to confirm none still use bly or eoq. For tests, I'd solve small banded systems with kl and ku greater than zero, forcing pivots so that row swaps happen. I'd cover both the transpose and no-transpose paths and several right-hand sides, and check that the results match what the solver gave before the rename.